The data-access readers are cluttered with redundant casts. Values already typed as int or string by GetInt32 or GetString get cast to int, Int32 or String again. The noise makes row-mapping code harder to read and review. It should be cleaned up across the data-access layer without changing behaviour.

In the loop that builds UsersIDName entries, the ID is filled with (int)l_dbQueryResult.GetInt32(0), and the Name with (string) applied to GetString(1).Trim(). GetInt32 already returns int, and Trim already returns string, so both casts do nothing. The same pattern shows up across the data-access layer: (Int32) on reader results, (int) on PlayerID and on the grid-data factory arguments, and (String) on GetString. I will drop only the casts that are identity casts. Casts that really convert, such as (uint) on GetInt32 or the nullable (short?) and (uint?) branches, stay as they are.

Nothing changes at runtime. The existing comment still holds: a NULL Name makes GetString throw, and the catch turns the whole call into NOT_OK. I am not touching that handling here. No new test is needed beyond the build succeeding. Existing reader tests, if any, should still pass unchanged, for example the user ID/name listing returning trimmed names.